The check that every recorded request carries the "Bearer sk-test" authorization header is written out inline in ProviderProxyTests. A private helper in OpenAiProxyTests already does the same check. I want both test classes to use one shared assertion, so that the expected token and header format are defined in a single place and cannot drift apart.

ProviderProxyTests currently calls Assert.All over handler.Requests and compares each Authorization header to "Bearer sk-test". OpenAiProxyTests has a private instance method, AssertEachRequestSentTheToken, that contains the same lambda but reads its own _handler field. Because that helper is private and tied to the field, the other test class cannot reuse it, so it keeps its own copy. I will make the helper internal static and give it a RecordingHandler parameter. That way it works with any handler: the provider test passes its local handler, and every existing call in OpenAiProxyTests passes _handler.

I prefer this to adding a base class or an extension method on RecordingHandler. It is the smallest change and it keeps the assertion next to the OpenAI tests that use it most. ProviderProxyTests probably needs a using static for OpenAiProxyTests, or a qualified call, to reach the helper by its short name. That is worth checking. The behaviour of the tests stays the same: each one still asserts the token on every request. One thing I should confirm is that RecordingHandler is accessible at internal level, because otherwise the new signature will not compile.